When a large button icon is picked, the file is copied into the selected theme's Icons folder and its path is written into the Large icon text box. That path is built by joining strings, so it is not normalized. It can end up differing from paths that point to the same file. We want the text box to always hold a clean, fully resolved absolute path. This should hold both when the icon is new and when an existing copy is overwritten.

Right now, after copying `ofdBtnI.FileName` into the Icons folder, the code sets `txtLarge.Text` to a raw join. The join is `Application.StartupPath`, "\Themes\", `comboBox21.SelectedItem`, `comboBox20.SelectedItem`, "\Icons\" and `SafeFileName`. It does this in two places: the branch where the file does not exist yet, and the branch that overwrites it after `GC.Collect` and `DoEvents`. Nothing normalizes the result. If a combo has no selection, its part is empty and the path gets doubled separators. Any odd segment is kept as typed, and the text box value (probably saved later with the theme) may not compare equal to other paths for the same file.

I'll wrap both assignments in `Path.GetFullPath` so the stored value is canonical and absolute. I'll leave the `File.Copy` targets as they are, because Windows resolves them the same way anyway. I could switch to `Path.Combine`, but it would not collapse oddities already in the pieces, and it would be a larger change. The same treatment is needed for the Tabs, Resources and Backgrounds pickers and for the Play/Pause image loads elsewhere, so the whole app stores and loads paths the same way. A test should select an icon in both branches and check that `txtLarge.Text` equals the normalized full path of the copied file. It should also check that a null combo selection still yields a valid absolute path.